The CAN context menu provider no longer builds against the updated BusNavigator common types. The visualization filter values it uses (AllMessage, FilterTxMsgs, FilterRxMsgs) and the add-filter dialog mode (AddFilter) have been renamed. The controller also no longer has a single Monitor property; its monitors are now reached per protocol. This menu should keep working as before: show-all/TX/RX check marks, the three filter switches, the add-filter dialog, and enabling or showing the unfiltered CAN monitor. It also needs to stay consistent with the sibling LIN, FlexRay and configuration menu providers.

Right now this CAN controller menu reads iController.VisualizationFilter and compares it against VisualizationFilter.AllMessage, FilterTxMsgs and FilterRxMsgs to set the three check marks. The three show-messages handlers assign those same values. OnMenuAddFilter opens FilterSettingDialog with DialogMode.AddFilter. Both the opening logic and OnMenuAddUnfilteredMonitorClick go through m_Controller.Monitor.ViewVisible. The shared enums and the controller interface have moved to one naming scheme. The sibling providers are moving to VisualizationFilter.All, TX and RX, and to DialogMode.Add. Monitors are now reached through Monitors.Item(ProtocolType.X). So every one of these references in this file is stale.

The fix is a mechanical rename to the shared names. The only real decision is which monitor stands in for the old single Monitor. This is the CAN provider, and the configuration-level menu already uses Monitors.Item(ProtocolType.CAN) for its unfiltered CAN monitor, so I use ProtocolType.CAN in both the enable check and the click handler. The FlexRay provider decides enablement with Monitors.Count == 0 instead. I don't copy that here. A count check would disable the entry whenever any monitor exists, which is a different meaning from "the unfiltered CAN monitor is already visible". The existing comment says it is the monitor's visibility that matters. The click handler's comment claims the monitor property is always valid. I keep relying on that, but it is worth checking that Item(ProtocolType.CAN) always returns a monitor for a CAN controller rather than null or an exception.

The rest of the opening logic stays as it is. That covers the MonitoringFilters check against IMonitoringFiltersInternal and the rest of the opening code. The iController null guards also stay as they are. The mapping has to stay one-to-one: AllMessage becomes All, FilterTxMsgs becomes TX, FilterRxMsgs becomes RX. If I swap one, it still compiles but puts the check marks on the wrong item. Other providers in the same namespace still need the matching updates, and any other users of the old Monitor property or the old enum names elsewhere in the project need a look too.

A test should confirm the check-mark mapping. Setting each VisualizationFilter value and opening the menu should check exactly the matching entry. Each menu handler should set the matching value. The unfiltered-monitor entry should be disabled when the CAN monitor's ViewVisible is true and enabled otherwise. Clicking it should make the CAN monitor visible. The add-filter action should open the dialog in Add mode.